The outgoing-call window only lets an agent type a number and then dial or hang up. Once a call is connected there is no way to press phone keys, so agents cannot get through automated voice menus, enter extensions, or answer "press 1 for…" prompts from the screen. The call window should offer a phone-style keypad with the digits 0–9 plus * and #, each clickable with the mouse. The keys should be small enough to sit inside the existing fixed-size window without disturbing the current controls or the F5/F6 keyboard shortcuts for dialling and hanging up.

Today the F03CallPhone form has a phone-number popup editor (txtPhoneNum), a dial button (btnCallStart, which is also the form's AcceptButton), a hang-up button (btnClosePhone), a progress picture, and a member-details group with usage hints in labels. KeyPreview is on, and dialling and hanging up are driven by F5 and F6 through OnKeyDown. Nothing on the form lets the agent send a single key tone mid-call, so the window is no use once a call reaches an IVR or an extension prompt.

I want twelve plain DevExpress SimpleButtons, one per key, with captions "1" to "9", "*", "0" and "#". I'll keep them in the designer-generated InitializeComponent alongside the other controls instead of building them in a loop at runtime. That way they show up in the form designer, follow the same look-and-feel skin as everything else, and stay consistent with how the rest of this form is declared. The names btnNo1…btnNo9 and btnNo0 are obvious. For * and # I'm using btnNoXing and btnNoJing, from the Chinese names for those symbols, so the field names stay valid identifiers.

For layout, the form is FixedSingle and I don't want to resize it, so I'll put the keys in one horizontal row instead of a 3×4 grid. Each button is 24×28, and they sit 25 pixels apart starting at x=222, y=60. The order is 1–9, then *, 0, #, so the row reads the way the bottom of a phone pad does. I still need to check on the rendered form that the strip from x=222 to about 521 at that height doesn't overlap the phone-number editor, the hint labels, or the group control. The tab indices run 23 to 34 in the same order, so tabbing walks the keypad left to right after the existing controls. Each button also has to be added to the form's Controls collection, or it won't appear.

Each button gets its own Click handler, btnNo1_Click through btnNoJing_Click, which the form's code-behind must define or the project won't build. What those handlers do belongs in that file. Most likely they send the matching key as a tone through the same telephony layer that dialling uses. Clicking a key while no call is active shouldn't throw or corrupt state. Whether it is ignored or simply appended to the number box is a decision for the handler, and I need to make it deliberately. I'll also make sure the buttons don't interfere with the Enter-to-dial behaviour that comes from AcceptButton, and that KeyPreview's F5/F6 handling still fires when a keypad button has focus.

Disposal needs no extra work. The buttons are children of the form, so they go away with it, and the component container doesn't need to know about them. The field declarations go at the end of the designer class next to the other controls.

For tests, the existing call-window tests drive the form through the Gui helper, finding controls by name and invoking OnKeyDown. A new test should open the call window, dial, and then click each of the twelve keys. It should check that the right character reaches the telephony layer, or the number box, depending on the handler's design, in the right order, including * and #. It should also check that clicking keys with no active call leaves the form usable, and that F5 and F6 still work afterward.